In the cake toy, dragging a finger across the cake in cream mode should pipe one continuous line of cream. Right now it doesn't: every node gets its own spline, so one drag turns into a pile of separate little strokes. That looks wrong and probably also makes erasing and counting strokes behave oddly. What's wanted is that a single press, drag and release produces exactly one cream spline, and that this spline contains every node placed along the drag.

In ControllerCake, the node-adding path appends the node to splineCorrente.spline, rebuilds the smoother, and then sets splineCorrente to null. The comment there explains why: the next AggiungiNodo call should start a fresh spline through CreaSpline. That is the bug. Because the current stroke is dropped after every single node, each step of a drag opens a new spline under containerSpline, and no stroke ever holds more than one node. The fix is to stop clearing splineCorrente in that spot, so nodes keep going onto the same spline until the touch ends. Starting a new stroke should probably belong to press and release, not to each node. I still need to check that OnRelease, or the press that opens a stroke, resets splineCorrente, so that the next drag begins its own spline and doesn't continue the previous one.

The nodesCreated count is already rebuilt as a sum over all strokes, so it stays correct whether there is one stroke or many.

For the test, I'll set up a Touchable surface with a BoxCollider and wire its onPress, onKeep and onRelease to the cake. Then I enable cream with BottonePannaPremuto, touch down, move three times in steps of 100 pixels (well above distanzaMinimaNodo), and release. The test should assert that containerSpline has exactly one child and that this child's Spline has five nodes: the start node, the press node, and one node for each move. That pins down both halves of the bug: one stroke per drag, and every node inside it.